The factory queued screen refreshes its lists more than once per data update after it has been set up several times. It also keeps reacting to data updates after it is closed. Each data update should trigger exactly one refresh, and a closed screen should stop listening.

Right now Set subscribes Factory_DataUpdateHandler to factory.DataUpdate every time it runs. Nothing unsubscribes it first, so calling Set again stacks a second copy of the handler. RemoveListeners only detaches the storage-full handler and never calls base.RemoveListeners, so the data-update handler stays on the factory after the screen closes, along with whatever the base class subscribed. I could track a flag recording whether the screen is already subscribed. It is simpler to unsubscribe just before subscribing in Set. In C#, removing a delegate built from the same target and method matches the existing one, and removing one that was never added does nothing, so the first call is harmless.

In RemoveListeners I will call base.RemoveListeners and detach DataUpdate too, guarded by the same null check on factory. What the base version removes still needs a look, so that calling it here does not clash with Closed. A test should call Set twice, fire DataUpdate once and expect exactly one refresh. It should then close the screen, fire again and expect no refresh.